When an asset is created or updated through the Web API message, any diagram the client sends is dropped. The asset projection always ends up with no diagram. The request's diagram should be kept on the resulting asset, the same way image and thumbnail already are.

ToAssetProjection builds the projection by calling Asset.CreateNew with the message's fields. In the slot between Description and ExpiryDate it passes a literal null, even though the message exposes a Diagram property. So whatever diagram the caller supplies is thrown away. Neighbouring values such as Image and Thumbnail are passed straight through, which suggests the null is an oversight and not a deliberate exclusion. I still want to confirm that this parameter really is the diagram argument of CreateNew, and that its type matches the message's Diagram property.

The fix is to pass Diagram in that position and leave the rest of the call alone. If a client sends no diagram, the property is probably null anyway, so the old behaviour holds for those requests. A test should build the message with a non-null Diagram, call ToAssetProjection, and assert that the projection carries that diagram. A second case should check that a null Diagram still yields a null diagram.